The PackageTypes member names used by the SSN package classes do not match the classes they tag. Fulfillment packages are labelled "...Protocol", and the DbSSActPackageV2–V4 and FilesSSActPackageV2–V4 classes use "SSNAct" names. The enum member names should line up with the package classes so that the type tags are easier to find and harder to mix up. Wire behaviour should not change.

DbSSNFulfillmentPackage passes PackageTypes.DbSSNFulfillmentProtocol to its base in all three constructors: the RawPackage reader and the two overloads with and without a backup id. The enum member is being renamed to DbSSNFulfillmentPackage, so every reference has to follow. I only swap the identifier. The read order stays as it is: LogSize as UInt64, then Outcome as a byte, after the optional backup id. The constructor arguments also stay the same. This is a rename, so it should touch only the name. Renumbering or reordering the enum could change the tag bytes on the wire, and old peers would then misread packages.

The same rename runs through the sibling classes. The Db and Files act packages V2–V4 and FilesSSNFulfillmentPackage move to names that match their classes. The files fulfillment name comes out with different casing (FilesSsnFulfillmentPackage), which I will keep as the enum defines it. The versioning packages change as well. Somewhere a dispatcher probably maps each tag to a constructor, so that mapping needs a look. A test should round-trip each package and assert that the numeric tag is unchanged.